The main window is built in code, but what comes up is nearly unusable. Every button is blank, every tab has no header, the team and player-count dropdowns are empty, and the sound checkboxes and playback selector have no labels or choices. The main menu is missing. Nothing is tied to the settings, so changing a control does not update the model and loading settings does not show up on screen. The red and green button styles the game code expects are also not defined. The window should show captions, headers, choices, the menu and per-team names and colours, all kept in sync with the settings data.

Right now the constructor builds the whole tree by hand. The window's Content is a bare TabControl. AddTab creates a TabItem with content but no header. AddButton creates a Button with only a Click handler. The setup combos numTeams, numPlayers and SndPlaybackOn have no items, and the CheckBoxes have no Content. The team tab helper and the AddSpot and AddPerson helpers produce empty ComboBoxes with no DisplayMemberPath, and nothing in the file calls SetBinding. The shape is there, but none of the text, items or data flow that would make it a working screen.

The fix is mostly adding information the tree lacks. I'll change AddTab to take a header string and AddButton to take a caption. That puts each label next to the control it names, which is easier to maintain than setting Content afterwards. The start-timer button is different: BtnStartTimerLabel is a separate Label that other code probably updates. So I'll pass null as that button's caption and make the Label its Content, rather than leaving the Label loose in the panel. TxtQuestionNum begins collapsed, because it is an inline editor for LblQuestionNum that the double-click handler probably reveals; that needs a check. The team count runs 2 to 10 and players per team 1 to 5. Playback gets "This computer", "Devices" and "Both".

For the menu I'll wrap everything in a DockPanel, dock Controls.MainMenu at the top, and let the TabControl fill the rest. I'll also register MyButtonStyle, MyButtonStyleRed and MyButtonStyleGreen in the window's Resources so any code that looks them up finds them. I still need to confirm the resource keys match what that code uses.

For syncing with the model I'll add a small Bind helper around SetBinding. I'm choosing bindings over extending the existing SelectionChanged and LostFocus handlers, because handlers only cover one direction and loading settings would never reach the UI. The window-level bindings must be attached at the end of the constructor, once every control exists. They use relative paths such as NumTeamsDropDownIndex, UseTeams, UseIndividuals, NumPlayersIndividual, the Snd* properties and BannerPath. That assumes the window's DataContext is the settings object; I need to check where DataContext is set and that these property names exist and raise change notifications. Binding a TabItem's IsSelected two-way to UseTeams and UseIndividuals means switching tabs also switches the mode. BannerPath binds one-way to both the TextBox and Image.Source, and relies on WPF's string-to-ImageSource conversion. An empty or invalid path will just log a binding error and leave the image blank.

Each team tab's roster selector gets AppData.gInstance.RosterData.RosterTeamData as its DataContext, its ItemsSource bound to ".", and DisplayMemberPath "Name". The tab binds its Header to "Name" and its Background to "TeamColor" through its own inherited DataContext, which is probably set per team elsewhere. That needs a look, and TeamColor has to be a Brush or convertible to one. AppData.gInstance must already exist when the window is built, or that static call will throw. The spot and person labels bind Content to "Name", and AddPerson gains a name label above its combo.

A test should build the window and check the following. The header and caption texts appear. numTeams has nine items and numPlayers five. BtnStartTimer's Content is BtnStartTimerLabel. TxtQuestionNum starts collapsed. The three styles resolve from the window's Resources. Changing NumTeamsDropDownIndex or SndStandard on the model updates the matching controls, and the reverse also holds.